On `QLicenseManager`, licence activation status is read as a property (`IsLicenseActivated`). It should become a method call, so that reading it clearly means asking for the current status rather than getting a stored value. Every place in the add-in that checks activation must keep behaving as it does now: stop early, and log a warning where it does so today, when the licence is not activated.

Today several handlers read `QLicenseManager.GetInstance.IsLicenseActivated` as a property and return early when it is false. These are the appointment handling path, `CreateActivityInActFromMeetingItem`, the path that logs resource string 25336, `SentItems_ItemAdd` and the handler that logs the item subject. Some of them first log a warning from resource strings 23378 or 24516. The `CheckLicenseActivated` helper in another file reads the same property. Property syntax suggests a cheap field read. The manager's status check is moving to a method, so each call site has to call it that way.

I could keep a property that forwards to the method so callers need not change. That leaves two ways to ask the same question and hides that the status is evaluated on every call. I'd rather have one form and update every caller. The compiler will flag any site I miss, but I still need to look through the rest of the project, including the `QLicenseManager` class itself. Nothing else should change at these call sites. The early returns, the order of the warning logs and the resource string IDs all stay the same. A test should confirm two things. When the manager reports not activated, each handler logs its existing warning where it has one and returns at its licence check, and `CheckLicenseActivated` returns false. When activated, processing goes ahead as before.